Several private helpers in the wall break/edit module have names that say the opposite of what they do, or far less than they do. The check that compares a joined wall against the picked wall is called "parallel", but the break logic around it is about perpendicular (垂直) breaks. The "visible wall" filter actually filters by a type string, and "sort by distance" sorts nothing. Anyone reading or extending the break flow is misled. Please give these helpers names that describe what they really do, with no change in behaviour and no change to any message shown to the user.

The break flow reads badly right now. The first pass over the picked wall calls DetermineParallelWallsToBreak. That calls GetSortWallDistance, which looks at the wall's two ends, gathers the walls joined there through GetWallJoinWall, and sets an out index. It uses 0 or 1 for one end, 2 for both ends, and 4 for a free-standing wall. Nothing in it sorts by distance. Each gathered list goes through GetMatchWallJoin, which keeps only the walls that pass GetIsParallelWall. The comments in this code say 垂直打断 (perpendicular break). So the predicate probably tests perpendicularity, not parallelism. I will check its body before I rename it, but everything that calls it treats it as the "perpendicular to the picked wall" filter.

Other names mislead too. GetVisibleWall(list, str) is called with rankStr and walks the list against that string. It filters by wall type. It does not test visibility. IsWallParallelWall loops over every pair and returns false as soon as IsWallStackedWallJoin fails. Its real question is whether all the walls belong to one stacked wall, so I'll call it BelongToOneWall, and the pair check becomes IsSameStackedWall. IsWallJoinJudgment hands back an end index through an out parameter, so IsJoinedAtEnd fits. SetWallNoJoinAll takes that index and opens a transaction named "判断墙打断". It is really about one end, so DisallowJoinAtEnd. SetMatchWallJoin collects the stacked members of both walls through GetStackedWall. It probably unjoins their geometry, and I'll confirm that before calling it UnjoinWallGeometry. GetFaceFromWallBottomFace returns a FaceArray with the wall's faces, not only the bottom one, so GetWallFaces. The outer method then becomes DeterminePerpendicularWallsToBreak, and the collector becomes GetJoinedWallsAtEnds and GetPerpendicularWalls.

I could fix this with comments alone, or by rewriting the XML doc summaries. But the call sites are what people read. Lines like "if (!GetIsParallelWall(item, item1)) show failure" make the reader think the opposite of what happens. Renaming the methods fixes every call site at once. It also keeps the edit purely mechanical, so it is easy to review as having no behaviour change. I am keeping the existing Chinese comments and the HYMessageBox text "打断失败,无法修改未打断的墙" exactly as they are. The XML summaries on these methods may still describe the old meaning, and I'll look at them as I go.

Everything I'm renaming is private. So the work stays inside this class: the definitions plus every call site. I still need to search for the old names in string form, in case something looks a method up by name. There is also a comment that names GetIsParallelWall in words. It explains that the whole group rolls back when one joined wall fails the check, so I'll update it to say IsPerpendicularWall. GetPerpendicularWalls is also called from the second end-lookup routine, the one that returns early on the first end it finds. Both places need the new name.

I won't touch the logic. The guards that check index == 2 or index == 3, the index == 0/1/2 check before DisallowJoinAtEnd, and the pair loop in BelongToOneWall all stay as they are. Folding any cleanup into a rename would make the review harder to trust.

To check it, the build has to succeed with no leftover references. Then I'd run the break command on a few layouts and compare against the current build. The layouts are a free-standing wall, a wall joined at one end, a wall joined at both ends, a stacked wall, and a pick where a joined wall is not perpendicular. The last one should still show the failure message and return without changes. In each case the same walls should be unjoined and re-snapped, and the same failure count and messages should come out as before.